Several node configuration behaviours are wrong. Copying a node's settings from another node never carries over its start-at value, because the manual-start value is copied twice instead. Switching between internal and external mode leaves the opposite mode flag in the startup arguments, so both can end up present. Reading startup settings returns stale data once sections have been loaded once. Saving startup settings hides failures: a rejected setting change only skips the rest of that section, later sections are still written, and the result reports success. Each of these should behave correctly.

The copy routine that takes values from another node calls SetNodeManualStart twice and never calls SetNodeStartAT, so the start-at value is silently dropped. That looks like a copy-paste slip, and the fix is to replace the second call with SetNodeStartAT(ni.GetNodeStartAT()). In SetInternalMode and SetExternalMode, the code only checks whether StartupArgs is empty and otherwise puts its own flag in front. A node switched from external to internal therefore carries both "-ni" and "-i". Before prepending, I strip the opposite flag with RemoveStartupArg. That way the empty-string branch still applies when the opposite flag was the only argument. I need to confirm that RemoveStartupArg matches whole tokens, so that removing "-i" does not eat part of "-ni" or of some other argument beginning with "-i", and that it tidies the leftover whitespace.

GetStartupSettings only calls LoadStartupSettingsFromXcf when Sections is empty. After the first load, it keeps handing back whatever is in memory, even if the file has changed. Making the load unconditional is simpler than adding invalidation. The cost is a reread on every call, which I expect is acceptable here. I should check that the load replaces Sections rather than appending to it, or settings will duplicate.

In the save path, a false result from ChangeNodeCfgSetting only breaks the inner loop. The outer loop moves on to later sections, and the result reflects only the project save. I set nOK to 0 on failure and add nOK == 1 to the outer loop condition, so all remaining writes stop. nOK is probably initialised to 1 earlier and drives the return value, which I need to verify. The project node is still saved afterwards, as before. Tests should cover the following: a copy keeps start-at; toggling modes leaves exactly one flag and keeps other arguments; a second settings read picks up changes to the file; and a failing change in the first section prevents writes to later ones and makes the save return false.